Each client's Player spawns its networked car as a bare prefab at the origin, with no car state, team, or name. The spawned car should instead be a real battle car: the player's active car on their team, at the team spawn point, named after the player.

Right now Player.Start calls PhotonNetwork.Instantiate on the "Car" resource at Vector3.zero with no instantiation data. The test matches that: it registers a stub prefab carrying only a PhotonView, and it checks that the view sits at the origin with viewID 1001 and isMine. Nothing about CarScript is exercised. I want Player to send the data CarScript reads. That means the serialized ActiveCarClone from CarsModule, the player's team, spawn index 0, a bot flag of false, and the nickname. Placement should then come from the team's spawn point rather than from the position passed in.

The test should stop using the stub prefab. It should call EnterBattle so the real car prefab and the battle services exist. It probably needs a second Engine.Step so CarScript can initialise after it is instantiated. Then it should read CarScript.Player and pin down five things: the position (0, 0, -40), Team.Alpha, CarType.Buggy, viewID 1001, and a unit name resolved through NamesHolderRegistry that equals PhotonNetwork.player.NickName.